Changing the nickname from the personal page costs gems. Today a player who doesn't hold enough gems can still submit a change, and the request still goes to the server. The client should refuse the change up front. It should show the "宝石不足" (not enough gems) message and send nothing to ModifyNicknameService. This check needs to be covered by a test so it doesn't regress.

PersonalPagesButtonsChangeTheNicknameOpenTheTitlesAndTheSettings logs in with a plain PlatformPlay.LogIn(), then walks through a successful nickname change that replies through ModifyNicknameService. Once the client checks the player's gem balance before sending, that happy-path test only works if the logged-in player actually holds gems. So I'm giving it a stone balance through the loginExtra argument (",\"stone\":10"). I'm assuming 10 covers the nickname price. Whether that holds depends on how the price is configured, so I need to check the config rather than trust the number.

For the refusal case I'm adding a separate test rather than folding it into the existing one. It logs in with the default login, which probably leaves the stone balance short of the price. It opens Personal, taps the change-nickname button, types "Annie" into the NicknameChange popup's inputField, clicks buttonGo, and waits. The test should pin down two things: Play.Messages() contains "宝石不足", and WebServer.RequestsTo("ModifyNicknameService") is empty. The second assertion matters most, because a message that still lets the request through would be a bug.